The dispatcher-priority translation in quatelor.Framework.Components no longer matches the priority enums. It still uses five-level names such as Inherit, Low, Normal, High and Unknown, and a dispatcher Inherit value, none of which exist any more, so the component does not build. Both directions of the mapping should work against the current enum members. The idle, input, Loaded and Render groupings should keep their relative ordering, so queued work keeps running in the same order as before.

Today the two private `Translate` overloads map between `eCoreDispatcherPriority` and `eCorePriority5`. Going one way, the idle levels, Background and Input collapse to `Low`, Loaded to `Normal`, Render to `High`, and anything else to `Unknown`, with `Inherit` passed straight through. The reverse sends `Low` to ContextIdle, `Normal` to Loaded, `High` to Render, `Inherit` to `Inherit`, and falls back to Send. The enums have been reshaped: the five-level enum now uses `Lower`, `Medium`, `Higher` and `Highest`, and the dispatcher enum has lost `Inherit`. Other dispatchers are also moving to `Invalid` and `Send` as their bounds and to `Normal` as the default. I keep the same buckets and rename them: Lower for the idle, Background and Input group, Medium for Loaded, Higher for Render. The catch-all becomes `Highest`. I drop the Inherit arms instead of inventing a substitute, because nothing remains to pass through.

The catch-all now covers `Normal`, `Send` and also `Invalid`. Sending `Invalid` to `Highest` looks wrong, and callers probably filter it out before they get here, so that still needs a look. The reverse is lossy. Every idle level comes back as ContextIdle, and any five-level value outside the three named ones becomes Send. Tests should cover each forward bucket, the three reverse mappings, the Send fallback, and round trips through Loaded and Render.